The main form's notification handling and the code around it have become hard to read. Two identifiers are misspelled: the last-taskbar-notifier timestamp field and the progress field on the status-progress notification, which other tools also set. Several locals have vague or misleading names, such as a template path called "files". A few variables are used once and add nothing, and some type checks use a roundabout "as … != null" form. I want these cleaned up so the code reads plainly and the names are spelled correctly. Behaviour must not change at all.

The main form's message dispatcher tests anObject against one notification type after another. Where a branch needs a field from the message, it first copies the cast into a local and then reads from that local, so nem, nrv, nsv and snap each live for a single line. The first two branches use nameNotifyMouse and nameNotifyErr, which say nothing about the content. The status-progress branch reads nmsp._Progess, and the class field has the same misspelling. The taskbar notifier timestamp field is declared as _LastTaskbatNotifierTime. None of this is a bug, but the typos spread every time the names are used, and the noisy locals make the dispatcher longer than its logic warrants.

I want to rename, not restructure. For the two early-return branches I keep the "as then null-check" pattern, since the branch is entered on the null check of the cast result, and I rename the locals to coords and error. Where the message is read only once, and the branch has already been entered through an "is" test, I inline the cast: the snap-to-grid state, the exit-mode check against "RingView", the reverse-all flag, and the view id parsed in save and restore view. Because each branch is guarded by "is", the inline "as" cannot yield null there, so nothing new can throw. In the ring-view trackbar code, "_RingViewItem as SPUGPlanClass != null" and the SectionClass check become plain "is" tests, which mean exactly the same thing for reference types and read more directly. The CEIP dialog result is assigned straight to AnalyticsService.Instance.Enabled. The dialog still runs at the same point, before UserID is set, so the order of side effects is unchanged.

_Progess is a public field on NotificationStatusProgress in the WinForms notification classes, so renaming it to _Progress breaks every producer that sets it. The measuring tool that posts "Distance: …" with a progress of -1 is one, and I have to update it in the same change. I still need to search the whole solution for other writers or readers of _Progess, including anything that might reach it by name at runtime. The compiler catches direct uses but not string-based ones. The timestamp field is private to the form, but the form is split across partial files, so its assignment in the taskbar notification code must be renamed as well.

I apply the same tidying to the neighbouring partial files of the form. In the new-project path, the "files" out parameter becomes "template", since it holds the template path given to ReadTemplate. The DXF warning local becomes "message". Single-use locals such as the error string, the save-prompt result and the updater's two false flags are folded into their call sites. I keep the explanatory comments where they still describe the logic.

Edge cases to keep in mind: the -1 progress value must still mean "leave the progress bar as is", and that holds because the ">= 0" comparison is only renamed. int.Parse on the view id still throws on bad input exactly as it does today. Id 0 in restore view is still reset before it is read. Ring-view reversal still reverses all views first when _ReverseAll is set, and then toggles the current one.

Since no behaviour should move, the tests I care about are regression checks. A status-progress notification with a non-negative value updates the bar, and one with -1 updates only the status text. Snap-to-grid, exit ring view, reverse view, and save and restore view act as before. The measuring tool still reports distance through the renamed field, and the whole solution builds with no remaining reference to _Progess.